Adding a vault whose folder is a drive's root, such as "E:\", records it as "E:". That is not the root but the current folder on that drive, so the vault points somewhere else. Drive roots should be kept as roots. Other paths should still lose their trailing backslash and match without regard to case.

In App.Know the folder is passed through Path.GetFullPath and then TrimEnd('\\'), which strips every trailing backslash. That is fine for "C:\V\". For "E:\" it leaves "E:", which Windows treats as relative to the drive's current directory. That value is then stored and compared against S.Vaults, so a root vault points at the wrong place. It probably also trips up code that builds paths from Ref.Path. I could special-case a length-3 drive root by hand. Path.TrimEndingDirectorySeparator already trims one trailing separator and leaves a root alone, so I use it instead. The case-insensitive match through FirstOrDefault stays as it is.

One edge case is that any entries already saved as "E:" will no longer match a fresh "E:\". Whether stored vaults need normalising when they load still needs a look. The export guard in VaultView now does its own TrimEnd plus a backslash, so a root Ref.Path works there. Tests should pin down three things. "E:\" must stay "E:\". "C:\V\" and "c:\v" must resolve to the same vault. A plain folder path must come back without its trailing separator.